Consumer-printer offers still appear for users in GB and FI, although those two countries are meant to be excluded. When the helper tool is missing or fails its signature check, the app stays marked as running it forever. If the tool fails to launch, the user's opt-in choice and any simulated system clock are left changed, and the time lock is never released. Process handles and per-serial registry subkeys are also left open. All of this should be corrected so country exclusions hold and failed runs leave no lasting side effects.

The country check in the consumer-printer branch reads "CountryCode != GB || CountryCode != FI". Every code differs from at least one of those two values, so the clause is always true and the exclusion never takes effect. Consumer printers in GB and FI therefore qualify just like everywhere else. The intent is clearly "neither GB nor FI", which needs && between the two inequalities. The commercial IW/PW alternative after the || stays as it is, so a commercial printer in GB still qualifies through that path.

In RunESQuery, ESRunning is set to true at the top. The comment admits that one path skips the reset: the early return when the HPWSD file is missing or fails VerifyHPSignature. Any caller that waits on ESRunning then sees a tool that never finishes. I will set ESRunning to false right before that return and correct the comment so it says every return path resets the flag. I am not changing the file check or the signature check, only what happens to the flag when they reject the file.

The bigger issue is cleanup after launch. Before starting the tool, the code may force Common.OptedIn on and may move the system clock to savedTimeForSimulation. Restoring both, plus the three-second yieldedDelay and clearing TimeLockForHPWSD, happens only after the polling loop ends normally. If Process.Start throws, control goes straight to the outer catch. The user is left opted in without having chosen it, the clock stays wrong, and the time lock stays held. Putting that restore block in a finally around the start-and-wait fixes all three in one place. I considered copying the restore into the catch, but the outer try also covers the early checks, where nothing has been changed yet. An inner try/finally scoped to the launch matches exactly the window in which state has been altered. I will also put the Process in a using block so the handle is released. The polling loop stays the same, still with no timeout, and I will keep the comment that says so.

The ship-to country code is read from regKey. For a PC product that key is the shared one and must stay open. Otherwise the key is a per-serial subkey opened just for this read, and nothing closes it. A using block would also dispose the shared key, so I will close it only when !AssociatedProduct.IsPCProduct, once the code is trimmed to two characters. If reading the value throws first, the subkey still leaks. That is an existing gap, and fixing it fully would mean restructuring how the key is obtained. The warranty lookup elsewhere has the same pattern and gets the same conditional close, and the unzip helper gets the same using treatment for its process.

On edge cases: when optInSetting was already true, the finally does nothing to OptedIn, which is correct. When no simulation time was saved, the clock branch is skipped, so the time lock is left alone in that case as before. I also need to check what the outer catch does with ESRunning, because the finally runs before it and must not depend on the flag.

Tests should cover four points. A consumer printer with country GB or FI is rejected by that clause, while another country such as US is accepted. ESRunning is false after RunESQuery returns because the tool file is missing. OptedIn is back to false after Process.Start throws for a user who had opted out. TimeLockForHPWSD is cleared after a simulated-time run whose launch fails.